Validation issues are supposed to carry an untranslated copy of their text in InvariantMessage whenever the resource culture is not invariant. Today that copy is looked up by resource key without naming a culture, so on a thread with a localized UI culture it comes back translated too. Consumers that rely on InvariantMessage for logs, support or matching therefore see localized wording, and only for some users. Every factory that fills InvariantMessage should return the neutral, untranslated resource text, whatever the current UI culture is.

Each factory in this class builds a result and then, when ValidationIssue.Culture is not the invariant UI culture according to IsInvariantUICulture(), fills InvariantMessage. For keys that take an argument it calls string.Format on ResourceManager.GetString(key) with arg0. For keys without an argument it assigns GetString(key) directly. Examples include NoDescriptionHasBeenProvided, NoDeveloperTokenHasBeenProvided, NoFacebookPageHasBeenSelected and NoFacebookPageHasBeenSelectedWithoutParameter. The aim is to keep an untranslated copy next to the localized Message.

The cause is the single-argument GetString overload. Without a culture it resolves against the thread's current UI culture. It does not use the neutral resources, and it does not use the Culture property checked in the guard either. On a thread whose UI culture has a satellite assembly, the "invariant" copy therefore comes out in that language. It can even match Message word for word, which defeats the point of storing it. The guard proves only that the designer's Culture is non-invariant. It says nothing about which culture the lookup will use.

The fix is to pass CultureInfo.InvariantCulture to every GetString call that feeds InvariantMessage. An invariant-culture lookup falls straight through to the neutral resource set, which holds the untranslated text. I'll spell it fully qualified as global::System.Globalization.CultureInfo.InvariantCulture to match the global:: style already used throughout the class. I considered temporarily switching ValidationIssue.Culture to invariant and reading the strongly typed property. That mutates shared static state and would race between threads building issues concurrently, so an explicit culture argument per call is the honest option. I also considered naming a specific culture such as English. That assumes the neutral resources are English, and it adds a lookup that can miss, so invariant is better. It also stays consistent with the IsInvariantUICulture guard.

Some things stay as they are. The guard condition, the resource keys and the shape of each factory are unchanged. string.Format is still called without a format provider, so arg0 is still formatted with the ambient culture. The comment near NoDetailsHaveBeenProvided already flags this. It is a separate concern and probably deserves its own look rather than being folded in here. Likewise, a missing or misspelled key still yields null for the direct assignments and an ArgumentNullException for the formatted ones. Passing a culture does not change either behaviour. If a key exists only in a satellite file and not in the neutral resources, the invariant lookup will now return null where it used to succeed. I should check that every key used here is present in the neutral resource file.

Beyond the factories I'm touching, I need to scan the rest of this class for any other GetString call that fills InvariantMessage without a culture, so that none is left behind. Anything else in the project that builds invariant copies the same way probably needs a look too. Whatever produces this class should get the same treatment, or the next regeneration will bring the bug back.

A test should set both the thread's CurrentUICulture and ValidationIssue.Culture to a culture that has a translated satellite. It should call a parameterless factory and a formatted one, then assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should set CurrentUICulture to the localized culture while ValidationIssue.Culture is non-invariant, which pins down that the lookup no longer follows the thread. A third should confirm that InvariantMessage stays unset when ValidationIssue.Culture is invariant.